The updater has several faults. It checks the wrong certificate: the trusted list is compared against whichever certificate comes first in the signature, so a package signed by an unlisted certificate passes if it also carries a trusted one. The ServiceFiles folder is wiped before the package is checked, so a rejected package still leaves it missing. When a new updater is waiting, the first pass wrongly warns "no updates found". A failed update script shows a bare message box instead of ending with an error. The updater version is logged as a multi-line dump. Each should behave correctly.

In the per-package loop, the code creates the tmp folder helper and then deletes ServiceFiles straight away. Only after that does it read the trusted thumbprint list and verify the signature. For a PKCS#7 signature it takes cms.Certificates[0].Thumbprint. The signature's certificate collection is just a bag of certificates and its order means nothing. The tests rely on the fact that a shorter DER sorts first. So when a package carries an extra listed certificate, that one can land at index 0, and the thumbprint compared is not the signer's. The value that actually identifies who signed is cms.SignerInfos[0].Certificate, so I compare that instead. It is then upper-cased as before.

Moving the ServiceFiles deletion follows from the same check. There is no reason to remove anything from the program directory before the package has been accepted. I place the delete after the thumbprint check passes and before "Распаковка архива...". A package that throws on the signature or the trusted list then leaves the installation untouched. The try/catch that swallows "nothing to delete" stays as it is.

On the first pass, run() shows the "Не найдено подходящих обновлений" warning whenever checkUpdateFiles() returns false. But restartNeeded can already be true by then, probably because a fresh CourierUpdater.ex_ was found. In that case the warning is wrong and gets in the way of the restart. I change the condition to first && !restartNeeded, so the loop simply ends and the restart path takes over. I also update the comment to say that.

When copyFiles(update) fails, the code shows a MessageBox on Form.ActiveForm, which may be null from a worker thread. It then clears restartNeeded and breaks out of the loop. That makes failure look like an ordinary end of the loop. I throw an exception carrying the same text instead, so run() ends with an error and the remaining packages are not installed. I should check that the catch around the loop in run() shows that message and keeps the form usable. I expect it does, since the signature failures already rely on the same route. In updateStateLabel, the WindowState read and write happen outside Invoke, on the caller's thread. I move them inside the delegate so the form is only touched on its own thread. Separately, UpdaterVersion takes FileVersionInfo.ToString(), which is a multi-line description. uFvi.FileVersion is the plain version string that belongs in the log.

For tests, the bad-package theory gains a case where the package is signed by the intruder but also carries the trusted certificate as an extra. That case must still fail with "не найден в списке доверенных сертификатов". The test helper's AddPackage needs an optional listed certificate passed to openssl through -certfile. It would also be worth asserting that ServiceFiles survives a rejected package.

A second test puts a new updater file beside a valid package and runs the first pass. It should see exactly one box, the restart's box without a caption, rather than the captioned warning. The test aborts the thread at that box, so the version must stay at 1.0.0.0.